Messages that carry an experiment identifier under the key UID, or an offload timestamp under offloadDate, get those values treated as unrelated standalone keys. They should be recognised as the same experiment GUID and time values that the other aliases map to, so downstream handling is consistent.

In this enum, aliases share a value with a canonical member. Time already has PARAM_TIME, syncTime and TIME pointing at it, and ExperimentGUID has ExperimentUId and experimentId. UID and offloadDate, though, sit as plain members near the end of the enum, so each gets its own distinct value. Any code that switches on or compares against Time or ExperimentGUID misses them. The fix is to redeclare both as aliases, offloadDate = Time and UID = ExperimentGUID, and to drop the standalone entries. A name can only be declared once, so the old entries must go.

Removing two standalone members shifts the implicit values of every member after each one. If those values are persisted or sent over the wire, that could matter, so I need to check for numeric serialization. I also need to look for switch statements with separate case labels for UID or offloadDate, because those would now be duplicate cases and would not compile. A test should assert that UID equals ExperimentGUID and that offloadDate equals Time, and that parsing each name yields those values.